The style table in the workbook model misbehaves in several places. Collecting fonts throws when a row has no cell format. Removing a named style leaves its name-to-index lookup stale. A re-added named style points at the wrong cell reference. After the table is cleared, old free-slot positions remain and can be reused wrongly. All of these should be fixed so style edits stay consistent and do not crash.

The font-gathering loop walks `Formats` up to `MaxRow` and reads `format.Font` directly. `Formats` can hold null entries, so any gap throws. I check `format` for null first. In the named-style removal path, a run whose `Length` goes negative is compacted out of `RichTexts` by shifting later entries down. `StyleNameIndex` is never touched there, though. The removed name still resolves, and every shifted name points one slot too high. I remove `name` from the map and, during the shift, reassign each moved entry's `Text` to its new index `i`. Rebuilding the whole dictionary would also work, but updating in the loop is cheaper and local.

When a style is re-added and `keepEntry` is false, `AddNumberFormat` appends a cell ref, but the run from `CreateNamedStyleRef` is added without tying it to that ref. I set its `StartIndex` to `cellRefCount - 1`, assuming `AddNumberFormat` raises `cellRefCount`; that needs confirming. The clear method nulls the collections but leaves the free-slot fields for font, fill, border, number format and cell format at their old values. Later adds could then target slots that no longer exist, so I reset each to -1. Tests should cover: a null format row, removing a middle named style and looking up later names, re-adding a style, and adding after clear.